Any docking layout item fails as soon as its type is first used. The registrations for the float size and maximum size properties, and the float location on floating groups, have defaults that do not fit their value types, so WPF rejects them during type initialization. I want these items to build normally, with defaults meaning "no float size yet", "no maximum" and the origin.

Right now FloatSizeProperty and MaxSizeProperty are registered as typeof(Size) with a UIPropertyMetadata default of null. FloatLocationProperty on LayoutFloatGroup is registered as typeof(Point), also with a null default. A value-type property cannot take null as its default. WPF checks the default when the property is registered, so the static field initializers throw. Every later use of the type then fails with a type initialization error. That blocks the new DockPaneContainer and the float presenters, which rely on these properties.

I need a valid default for each property, and the right one depends on how it is read. For FloatSize I use Size.Empty, because the adorner presenter already returns early when MathHelper.IsEmpty(bounds.Size) is true, so an unset float size just skips placement. For MaxSize, Size.Empty would be wrong. Its components are negative infinity, and GetSize clamps between MinSize and MaxSize, so it would clamp everything away. I use a Size of NaN by NaN to mean "no maximum". I still need to check that the clamping code and MathHelper really treat NaN as unbounded and do not let it spread into layout sizes. For FloatLocation, default(Point), the origin, is enough. Tests should check that a BaseLayoutItem subclass and a LayoutFloatGroup can be constructed. They should also check that FloatSize defaults to empty, MaxSize to NaN in both dimensions, and that an item with no maximum is clamped only from below.